The request class used to filter project-to-flexible-table links does not match its neighbours in the DAL projects folder. It is indented with tabs, its properties have no documentation, and it spells out the full namespace for the project state type. I want it tidied to the usual style and documented, with its behaviour left as it is.

Today ProjectFlexibleTableLinkRequest has five settable filter properties: Ids, TableIds, ProjectIds, a nullable int Status, and States. States is typed as Contracts.Projects.ProjectState. The class has only a one-line English summary claiming that null lists do not restrict the filter, and it relies on implicit usings for List. I plan to switch to four-space indentation and add explicit usings for System.Collections.Generic and Storage.Server.Contracts.Projects. That lets States use the short ProjectState name. I'll also give the class and each property a short Russian doc comment, in the same language as the repository docs.

Property names, types and nullability stay exactly as they are, so callers in the repository are unaffected. The new class summary describes the request in general terms. I'm leaving out the claim about null lists because I haven't checked it against the repository implementation. One risk still needs a look: a type named ProjectState inside Storage.Server.Dal.Projects itself would take precedence over the new using and silently change what States means. The only real test is that the project compiles and States still resolves to the Contracts type.